The achievement screen code is hard to follow because many locals have names that say nothing or mislead. The list kept from the randomData.dat load is called `New`, the freshly drawn set is `New2`, and the list of drawn buttons is `CumulativeNoReceive`. Others are numbered copies (`name1`, `name2`) or scraps like `m`, `tmp`, `temp` and `marku`. A local `name` also hides the component's own `name`. I want clear, descriptive names throughout, with comments matching, and no change in behaviour: same buttons, same saved file contents, same gold payout.

Start builds three groups of buttons. Unfinished achievements (m_IsOk == 0) go in one group. Finished ones are split into received and not received. A third list holds the buttons made for the freshly drawn random set, and those buttons get OnClickEvent on their Receive_Button. Before the second GetAchievement call, m_Achievements holds the randomData.dat list, and `New` keeps that reference after m_Achievements is pointed at the gameData.dat list. The existing comment has to explain that because the name gives no hint. `New2` is the list of Achievement objects chosen by index from m_CurrentRandom, serialized back to randomData.dat. `CumulativeNoReceive` holds the buttons built for that drawn set. The name suggests an accumulating list of unclaimed items, which it is not. It only holds this run's draws.

The names are the whole problem, so the fix is a rename and nothing else. I'll use `randomSet` for the kept reference and `newSet` for the drawn objects, so the two sets read as a pair. The button list becomes `drawnAchievement`, which says what it holds. The per-block locals `name1`/`reward1`/`markup1` and `name2`/`reward2`/`markup2` live in separate if-blocks. They can both be `achievementName`, `reward` and `markup`. `achievementName` also replaces the bare `name` in the draw loop, which currently hides MonoBehaviour's `name` property and reads like it means the GameObject. The random index `m` becomes `index`. In OnClickEvent, `tmp` is the parent of the clicked Receive button, which is the achievement row itself, so it becomes `button`. `temp` becomes `markupText`, and the misspelled `marku` becomes `markup`.

I could also tidy the logic, for example merging the duplicated label-filling code into a helper. I'd rather not. That widens the change and risks subtle shifts in which children get touched. A rename that is behaviourally identical is easy to review. The comments that mention `New` and `New2` must be updated in the same pass, or they'll point at names that no longer exist.

Since C# rejects a local that clashes with one in an enclosing scope, I need to check every reuse. `reward` and `markup` now appear in three sibling blocks inside Start. I must confirm none of the enclosing scopes of Start declares a local with those names, and that nothing in the draw region already uses `index`. In OnClickEvent I need to confirm there is no other `button` local or parameter, and that renaming `tmp` doesn't collide with a field. The compiler will catch the local clashes, though not a local that shadows a field, so a clean build is the first check.

Nothing outside this method body refers to these locals. The serialized file content doesn't depend on variable names either, since JsonWriter.Serialize writes the list's elements. So randomData.dat should come out byte-for-byte the same. The FileUtility.s_FileName assignment and the CreateFile call stay where they are. The int.Parse on the Markup_Label text still throws on non-numeric text, as before. That behaviour is untouched.

A test should pin behaviour, not names. Running Start with a known gameData.dat and randomData.dat should give the same number of buttons in each group, parented under m_Parent in the same order. With three or more candidates in m_CurrentRandom, the draw still yields three entries. Clicking Receive on a row should still hide that button, show OK_Button, and set m_IsReceive to 1 on every gameData.dat entry with that markup. It should also add that entry's m_Reward to goldNum, so 120 stored coins plus a reward of 50 ends at 170.